Several names in this class are misspelled or misleading, and they make the code hard to read. The settings parameter is called rssInstance, the connection-string variable is slqserver, and the TV listings update method is spelled UpdatateTvListingsFeeds. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must not change, so future maintenance does not trip over leftover names.

This is purely a naming cleanup. Settings takes a ReaderInstance and stores it in MyInstance, but the parameter is called rssInstance, which suggests an RSS-specific type. I'll call it readerInstance to match its type. In the method that builds the connection, the formatted string holding server, user, password, database, port, the 30 s connect timeout, the 60 s command timeout and utf8mb4 sits in a variable named slqserver. That name is both a typo and wrong: it is a full connection string, not a server. connectionString says what it is, and the format text and the MySqlConnection construction stay exactly as they are.

The private method UpdatateTvListingsFeeds has a doubled syllable. Since it is private, the only call site I need to update is the one that runs it before UpdateSuperTickerDB. A quick search should still confirm nothing else references the old name, for example through reflection or strings. The order of those two calls has to stay the same, because failed feeds rely on contributing their previous listings. Related files get the same kind of treatment: boo, mailbox and openANewInstance get meaningful names, and openANewInstance becomes instanceRestored because it is set when a saved instance is restored. Nothing observable changes, so no new test is needed. A build plus the existing behaviour checks are enough.